The event-existence check in the replication map no longer compiles. The lookups on `SelectedEvents` and `SelectedSystemEvents` now return a more general event type instead of `ReplicationMapEvent`. The check should build again and still report whether an event ID is present in either collection.

The check tries `Map.SelectedEvents.GetEventByID(EventID)` inside a try block. If that throws a `ReplicatorException`, it falls back to `Map.SelectedSystemEvents.GetEventByID(EventID)`. When a lookup succeeds it sets `retval` to true. Both results are assigned to a local of type `ReplicationMapEvent`. With the broader return type, those assignments are now narrowing conversions and no longer build. The local `rme` is never used afterwards; only the absence of an exception matters.

The smallest fix that keeps the control flow intact is an explicit cast to `ReplicationMapEvent` at both sites. I could drop the local altogether. However, the cast has a side effect worth thinking about: if an entry is not actually a `ReplicationMapEvent`, it throws `InvalidCastException`. That exception is not caught by the `ReplicatorException` handlers, so it would escape instead of counting as "not found".

That risk probably doesn't arise here, but the collections' element types still need a look. A test should check three cases: an ID present in the selected events, one present only in the system events, and one present in neither, which should return false.